On the credentials page, picking a company and a username should show that account's profile picker. Today the profile picker stays hidden in two cases: the saved-credential lookup runs before the page checks that a company and username are picked, and choosing 23andMe never reaches its login branch. The picker should appear for a matching saved credential, including 23andMe.

The selection handler hides labelProfile and then, inside the try, looks up the DNA_Credential with Where(...).ToList().First() before it checks whether comboCompany or comboCredential has a selection. First throws when nothing matches, and a null selection counts as nothing matching. The outer catch then swallows the throw, so the guard returns are never reached, and the picker stays hidden with nothing selected. Separately, the switch tests for "23 and Me", but the company list offers "23andMe", so that case never matches. I'll move the lookup below the two null checks so that an empty selection just returns. I'll spell the case "23andMe" so it matches the combo item.

One edge case remains: both items are selected but no stored credential matches. That still throws into the catch, as the existing comment says. I leave that behaviour alone. Another page's company list changes "GEDmatch" to "Gedmatch" as part of the same work. I still need to check whether any other switch or comparison uses the old spellings. A test should select 23andMe with a saved credential and check that the login branch runs. A second test should cover an empty credential selection returning without an exception.